The gift-code redemption flow (activity → item → exchange → type code → exchange) has no test showing that the code reaches the server only once, that the typed value is what gets sent, and that the dialog reflects success. Duplicate or wrong submissions would go unnoticed.

Only a test is changing here. The test class already drives the game through GameRun scripts and checks the rendered UI text, including the existing "兑换成功！" check in another test. What nothing pins down is the code-entry path. A user opens m_s_activity, picks the ActivityItem(Clone), clicks m_s_exchange, types into m_input_code, and clicks m_s_exchange again. The worry is that the first exchange click, which probably just opens the input, also sends a request. Another worry is that the request carries the wrong or empty code. Since no other code file changes, I expect the current behaviour to already hold, and the test guards it.

I'll play the script with A13_code.json and check run.ServerLog. Exactly one line should start with "<- 409", and that line should carry ["VIP888"]. Using Assert.Single catches a duplicate send. On the UI side, the info text "输入激活码领取礼包", the success content "激活码兑换成功！" and the label "输入激活码" should all appear after the final show.